The help toolbar form (帮助) no longer fits the rest of the project. Its six image buttons wire their clicks to an event name the button control no longer uses. The form also subscribes to language and skin changes, and loads its skinned background, through references the other forms are moving away from. The form should build again and behave exactly as before. Each button should still open the mail client, the web page, the local help file or its dialog. The form should still follow language and skin changes while open and stop receiving them once closed.

Right now each click handler in 帮助 is bound with a Handles clause to PngButtonLable1 through PngButtonLable6 on their ButtonClick event. The handlers open a mailto link, open a web URL, launch the help page beside the executable while swallowing any failure, or show 关于, 软件许可及服务协议 and 检查更新 as modal dialogs. On load the form adds LanguageChanged to the ChangesInLanguageed event on Enter.EventTrigger and calls ApplyLanguage, then adds SkinChanged to the ChangesInSkined event and calls ApplySkin. On closing it removes the same two handlers. ApplySkin sets the background from Enter.SkinManager.GetBackImg(2).

The problem is that the image button control now raises its click under the name Buf79F0tsyw instead of ButtonClick. Every Handles clause pointing at ButtonClick therefore fails to bind. Other forms such as 系统账单导入 and 问题单号处理 are switching their handlers to that event name. I don't know why the event is named that way, but it is what the control exposes, so I follow it. The same goes for the shared language and skin event source: 本地数据查询 moves from Skinchange to ShiJianBianHua, so this form should subscribe through ShiJianBianHua instead of Enter.EventTrigger. The skin image lookup likewise goes through PiFu rather than Enter.SkinManager.

I could leave Enter.EventTrigger in place, or keep a local alias, but I'd rather have every form name the same event source. The main risk in this file is a mismatch between subscribing and unsubscribing. If Load adds the handlers on one object and FormClosing removes them from another, RemoveHandler quietly does nothing. The source then keeps a reference to the closed form and calls LanguageChanged and SkinChanged on it. So both the AddHandler calls in 帮助_Load and the RemoveHandler calls in 帮助_FormClosing must name ShiJianBianHua. Building a fresh delegate for removal still works, because delegate equality compares target and method, as the existing comment says.

For the buttons, I only change the event name after each control in the Handles clauses. The handler names, the button-to-action mapping, the mailto address, the URL and the try/catch around the help file all stay as they are. ApplySkin keeps passing 2 to GetBackImg, and the buttons keep their designer images. ApplyLanguage and the two change handlers are outside this edit and stay untouched.

Other code probably needs a look as well. That includes the designer declarations for the PngButtonLable fields, which must remain WithEvents for Handles to bind. It also includes any other forms that still reference Enter.EventTrigger, Enter.SkinManager, Skinchange or ButtonClick. If any remain, the project won't build or will end up with two event sources.

A test should open 帮助 and confirm the current language and skin are applied. It should then raise a language change and a skin change on ShiJianBianHua and confirm the form reacts. After closing the form, raising them again must not reach it. Clicking each of the six buttons should still start its own action: the two dialogs and the update check should open modally, and the help-file button should do nothing rather than fail when the file is missing.